When I use Modify in the EBIOS v2 C2 asset dialog, for example to change only an asset's description, the asset loses its security needs and impacts (D, I, C, T criteria). Modifying an asset's details should keep the needs and impacts already entered for it, so users don't have to re-enter them.

The Modify handlers in the asset dialogs build a fresh asset object from the form fields and pass it to RAEbiosv2.UpdateAsset. UpdateAsset appears to replace the stored asset outright, so the new object's CriterionD/I/C/T (probably left at defaults, since the form doesn't edit them) overwrite what the user set up in later steps. I'll look up the stored asset by Id just before the update and copy its four criterion objects onto the modified asset. If no match is found, I fall back to the modified asset itself. I'm doing this in the dialogs rather than inside UpdateAsset because UpdateAsset may have other callers that legitimately want to replace the criteria; that still needs a look. Both dialogs that call UpdateAsset get the same fix.

The test already sets needs and impacts through the C3 flow. It should then open the C2 asset dialog, select the second asset, change its description, and click Modify. After that it steps through the workflow and asserts three things. The new description is stored. The C3 impacts list is unchanged. The needs grid row and the T criterion still hold their values.